The status bar script uses local variable names that mislead readers. Locals carry an "m" prefix (mHumanInfo, mHumanData, mInfo, mData), which in this codebase reads like a member field. The star-grade count is held in a bare "i" next to the loop counter "j". That makes the star-lighting and stat code harder to follow and review than it should be. I want the locals in the status bar's slot, enemy and stat routines to have plain, descriptive names. The companion Human component's misspelled camera setup method and trail locals get the same treatment. Nothing visible to players should change.

The status bar builds each team slot the same way. It looks up a HumanInfo by the slot id, reaches HumanData through human_id, reads grade into a local called i, clears every star sprite and then lights the first i of them. The enemy grade routine, the stat calculation for my fighter, CheckEnemy and the slot icon blocks all follow similar patterns. They hold their lookups in locals named mHumanInfo, mHumanData, mInfo and mData. The code works, but the names work against the reader. An "m" prefix suggests a field, so someone scanning the stat formula could think mHumanData.grade is cached state rather than a value fetched a line earlier. In the star loops, "i" and "j" look like two counters, when i is really the number of stars to light.

My fix is a straight rename with no change in behaviour. mHumanInfo and mHumanData become humanInfo and humanData. mInfo and mData in the per-slot icon blocks become info and data. The grade locals become grade, both where they are declared per slot and in SetEnemyGradeLv, where one variable declared at the top is reassigned for each enemy. I leave j as the loop index, because it is a genuine counter. I considered pulling the three near-identical slot blocks into a helper, since the code clearly invites it. That would mix a structural change into what should be a change a reviewer can verify by eye. So I keep the duplication and only rename.

C# scoping needs checking. In the stat method, humanInfo and humanData are declared at method level, and the nested slot blocks declare their own locals. That is why those become info and data and not humanInfo and humanData: a nested local may not reuse the name of an enclosing local. The sibling if-blocks in the team slot method can each declare humanInfo, because their scopes do not overlap. CheckEnemy works the same way, with humanData at method level and data inside each branch. It also needs a look whether UIStatusBar has fields named humanData, humanInfo, grade, info or data. A local would silently shadow such a field, which compiles but is exactly the confusion I am trying to remove.

The comments stay where they are and still describe the code accurately, including the notes about id spaces and the worked stat examples. The star-bound and slot-hiding comments describe behaviour this rename does not touch. Any fix to those belongs in its own change.

In the Human component I fix the misspelled private method AddHumanCameraBeizer to AddHumanCameraBezier, matching the prefab it loads, "Prefab/Component/HumanCameraBezier". Its only call site is in the same coroutine sequence, so the rename stays local. The trail setup drops the "go" prefix from goChildBase and goChildTip, because they are Transforms and not GameObjects. It also inlines the two single-use GameObject locals into the effHumanTrail.Reset call. I still need to search the project for string-based references to the old method name, such as SendMessage or Invoke, before I consider it done.

A test should pin down that nothing observable moves. For each team and enemy slot, exactly the first grade stars are enabled and the rest are cleared. The computed stats match the documented examples: attack 100 at grade 3 and level 10 gives 170, and 2 powerups lift that to 187. Slot icons still use the HumanIcons atlas with the asset name, or "nothing" for an empty team slot. Beyond that, a clean compile with no new shadowing warnings is the main check.